Several test classes each keep their own copy of the same helpers. These cover finding the controller's UniWebView, walking from the start screen into the catalogue, answering a visualizeProduct request and writing a modified config. WebToAppTests has its own private WebView() lookup. The copies drift and make tests noisy. I want these shared steps in one common place so every test reads the same way.

WebToAppTests defines a static WebView() that calls GameObject.FindGameObjectWithTag("Controller").GetComponent<UniWebView>(). It uses that to check the page URL after returning to SDDiscoverScene. CatalogueTests has the same helper, and ActionTests and CacheTests repeat the full lookup inline. I am moving the lookup into Device as Device.Page(), next to the Device.Launch, RunUntilScene and Serve helpers the tests already use. In this file the private helper goes away and both URL assertions call Device.Page(). The expected URLs stay exactly as they are.

The lookup itself must not change. CatalogueTests asserts Assert.Null(Device.Page()) after the page closes, so Page() has to return null when no controller web view exists and must not throw. The other files are being moved onto the new Device helpers for the catalogue flow, config writing and markers at the same time. The existing tests, including both WebToAppTests assertions on lamps.html and index.html#lamps, stay the check that behaviour is unchanged.